The CSV writer's option for leading-apostrophe handling is named `protectFormulas`, which names the mechanism rather than what the caller is saying about the table. Rename it `dataIsValues`, since callers pass it by name. The default and the output bytes must not change. Callers and the header documentation should use the new name.

Today `WriteCsv` takes `protectFormulas`, defaulting to true, and passes it to `Csv`. When it is true, text that a spreadsheet would run as a formula gets a leading apostrophe: text starting with =, +, -, @, tab or CR that is not a plain number. `ReadCsv` takes the apostrophe off again. The real question for the caller is whether the table's cells are literal values or meant as formulas, so `dataIsValues` fits better. I could add an enum or keep an obsolete overload under the old name, but that is more surface than a rename needs. The default stays true, so positional callers and default callers behave the same.

Named-argument callers break at compile time. The control service passes `protectFormulas: false` for the CSV form and must change, along with the comment above that call. Other callers probably need a search too. The file header comment should describe the option under its new name. Tests should pin down three things. With the default, a text like "=A1" is written with the apostrophe and `ReadCsv` round-trips it. With `dataIsValues: false` the text is written verbatim. A plain number such as "-5" is never prefixed.